The history lookups that list records by SCN number and by document number come out jumbled. Within one SCN or one document, the different kinds of record (ocean document, rectification, submission) are interleaved, which makes the list hard to scan. Users want each kind kept together under its key, with related rows listed in time order within that kind.

Both lookups build a UNION ALL of several history tables and sort by column position. The SCN lookup sorts by SCN_No, then by the timestamp column, then by Doc_No. The document lookup sorts by Doc_No, then by Date_Time, then by the Record label. Sorting by time before kind is what scatters the rows. Submission rows carry Submit_Time, while ocean-doc and rectify rows have a NULL time. Those NULLs probably all fall to one end, and the timed submissions then cut across the record types. The fix is to put the Record label, column 1, right after the key. In the SCN query the order becomes SCN_No, Record, time, Doc_No. In the document query it becomes Doc_No, Record, Date_Time.

I'm keeping the positional ORDER BY style because these are UNION ALL queries and the existing code already uses it. The Record label begins with fixed words, so 'Ocean Doc', 'Rectify …' and 'Submission …' sort alphabetically into blocks. Each distinct Msg_Type or Rectify_Type forms its own sub-block, which is acceptable. Inside a block, rows with NULL times still tie on time and fall back to Doc_No in the SCN query. The document query has no tiebreaker after time, so its order among such rows is left undetermined. A test should load one SCN with a document, a rectification and submissions at mixed times, and check that the kinds come out contiguous with submissions in time order.